When the settings form starts against a database that lacks some settings rows, it inserts default rows, but the in-memory fields keep the placeholder "!". Saving the settings in that same session then overwrites the fresh defaults with "!". The group-types setting (row 6663001) is also never read back from the database. Defaults should survive an immediate save, and the group-types value should persist across restarts.

Today the loading code in sety walks the startmag rows and fills Form1.seta. Any field still equal to "!" afterwards gets an insert of its default row, but only the row is written. The field keeps "!" until the next load, so an update in the same session writes "!" back over the default. prawaWpisywanie is one of these fields. The loop also has no case for pomeg 6663001, so typygrupy never comes back from the database even though the row exists. My fix is to assign the same default to the field right where each insert happens, mirroring what the mnoznikPZ branch already does, and to add the 6663001 case next to jestGPS. I prefer this to skipping "!" inside update, because that would leave stale placeholders in memory for the rest of the session. The comments about the "!" branches need rewording to match.

The test has to pin down that a save right after the first load does not damage anything. It deletes the 6660006 row, constructs sety (through CustomGridTesty.Modalne, expecting no dialog), sets kontrTrasy, and calls update. It then sets row 6663001 to 2, runs one more start-and-save round, and then one final start without a save. At the end it checks port, iportBT, trasy, kontrTrasy = 1 and typygrupy = 2. The old assertion that port is "!" right after the first load no longer holds and has to go.